The full-screen map controller throws NotImplementedException from BinderInitialize, CustomUpdate and Dispose. So the game crashes as soon as the map is wired up, updated each frame or torn down. It should instead bind, tick and dispose quietly until the view has real logic to drive.

Right now every member of FullScreenMapController throws NotImplementedException. Any caller that wires the map to its view, runs the per-frame update or disposes it on scene teardown gets an exception. The same stub pattern is probably in several sibling controllers, like the radar, players table, cameras and inventory window, and they should all get the same minimal treatment so the scene can start up and shut down. For this controller the view has no logic units yet, so there is nothing to draw. I keep the binder passed to BinderInitialize in a private field so later work can send to it, and I make CustomUpdate an empty method.

Dispose should release what the controller holds, so it calls Dispose on the stored binder. I use a null-conditional call because Dispose may run before BinderInitialize or without it. I don't add guards against a second BinderInitialize, since nothing here suggests that happens. A test should check that none of the three methods throw. It should also check that Dispose on a controller that was never bound is a no-op, and that Dispose after binding disposes the binder exactly once.